The logging-data file queue is guarded by locking on the queue object itself. That object sits in a non-readonly field, so if the field ever points to a different queue, the UI thread and the file-writing code could lock different objects and touch the same queue at once. The file queue should have the same kind of stable guard as the in-memory logging queue, so lines are never lost or corrupted.

Right now `EnqueueLoggingDataFile` and the two write-out paths all use `lock (this.loggingDataFileQueue)`. They enqueue lines and dequeue them into a `StreamWriter` appended to `loggingDataFilePath`. The lock target is the `Queue<string>` instance, and that field is not readonly. Whether anything reassigns it (for example when logging is set up or reset) still needs a look. If something does, a thread holding the old instance and a thread locking the new one would not exclude each other. The neighbouring `loggingDataQueue` already uses a dedicated `private readonly object lockLogDataQueue`, and the comment above it says the lock is there for access from the UI thread.

I'll follow that same pattern: a `private readonly object lockLogDataFileQueue`, used by all three lock sites. Making the queue field itself readonly is the other option, but that breaks any code that needs to replace the queue. A separate lock object keeps the guard stable no matter what happens to the queue. The lock still wraps the `using` block, so each dequeue-and-write stays atomic, and the queue-handling logic itself does not change. A test should enqueue from one thread while another drains to the file. It should then check that every line appears exactly once, in order, and that no "queue empty" exception is thrown.